WindowsControlLibrary has been reorganised. The picker base class now lives under a Base namespace, and the module-loading helpers (the Dlls identifiers, ObjectSupport) now live under an Interfaces namespace. The Fenvito.Personen form that lets a user choose a participant (business partner, temporary worker, or staff/applicant) still refers to the old locations, so it no longer compiles against the library. This form needs to point at the new locations while keeping its behaviour exactly as it is: the same pickers loaded by type name and swapped in for the placeholder, and the same participant returned.

This form keeps a placeholder control, ucTeilnehmerDummy, which InitializeComponent creates as a plain WindowsControlLibrary.BasePicker. Whenever cobTeilnehmerTyp changes, the form loads a concrete picker by type name through ObjectSupport.ObjectLoader. For business partners the source is WindowsControlLibrary.Interface.Dlls.WaWi. For temporary workers and staff/applicants it is WindowsControlLibrary.Interface.Dlls.PersonalModul. The loaded picker then replaces the placeholder through ObjectSupport.SwapControls. The participant getter does three things. It returns the Mitarbeiter or Leiharbeiter of whichever picker is active. It returns null when ucTeilnehmer is null or when its exact type is the base picker. Otherwise it throws FenvitoIllegalOperationException.

The cause of the break is the library restructuring. BasePicker has moved into WindowsControlLibrary.Base, and Dlls into WindowsControlLibrary.Interfaces. Every fully qualified reference in this file to the old names now fails to resolve. The other modules being migrated in the same sweep are switching in the same way: PostbuchModul to WindowsControlLibrary.Interfaces.Dlls and WindowsControlLibrary.Base.BasePicker, and ProjektModul to WindowsControlLibrary.Interfaces.Dlls. That tells me the target names.

I will add using directives for WindowsControlLibrary.Interfaces and WindowsControlLibrary.Base. I will also rewrite the fully qualified references as WindowsControlLibrary.Base.BasePicker and WindowsControlLibrary.Interfaces.Dlls. I could shorten them to bare names now that the usings are present. I am keeping them fully qualified for two reasons. First, it matches how the rest of the file names library types. Second, it matches what the designer emits in InitializeComponent, and a designer regeneration would write the qualified form anyway. The unqualified BasePicker casts and the bare ObjectSupport calls will resolve through the new usings. I should check that ObjectSupport resolves to exactly one type. It probably lives in the Interfaces namespace now, and I need to make sure no second ObjectSupport is reachable from the file's other usings, because that would make the call ambiguous.

The exact-type check in the getter is the subtle case. It compares GetType() against typeof(BasePicker), so it must name the same class that InitializeComponent instantiates for the placeholder. If the two pointed at different types, the getter would throw FenvitoIllegalOperationException before any participant type has been chosen, instead of returning null. Both of them will name WindowsControlLibrary.Base.BasePicker. Several names stay under the root WindowsControlLibrary namespace and I am leaving them there: TeilnehmerTyp, ILeiharbeiterPicker, IPersonalPicker, and FenvitoLabel and the other controls. I still need to confirm that none of these moved as well. The field declarations for ucTeilnehmerDummy and ucTeilnehmer, probably further down in the designer part, also need to be checked to make sure they use the new BasePicker type.

The string type names passed to ObjectLoader stay unchanged: "GeschäftspartnerModul.GeschäftspartnerPicker", "PersonalModul.LeiharbeiterPicker" and "PersonalModul.PersonalPicker". Those types live in other modules, and only their compile-time base class has moved. The loaded objects still have to cast to the relocated BasePicker. That holds only if those modules are rebuilt against the reorganised library, which should be confirmed.

The main check is a successful build. Beyond that, a test should cover three behaviours. With no type chosen, the participant getter returns null rather than throwing. For each participant type, the loaded picker replaces the placeholder and its DatensatzID is set. For the temporary-worker and staff/applicant types, the getter returns that picker's Leiharbeiter or Mitarbeiter.